Several UI scripts pull in the whole ALDAREX namespace just to reach the game data manager and the face centre. That blanket import exposes more names than these scripts need. Each reference should name its owner explicitly, so it can't silently clash with or bind to a same-named type elsewhere.

Right now this window imports ALDAREX at the top. When the selection state toggles, it looks up the current hero through GameDataMgr.heroData.GetHeroUnit(GameDataMgr.heroData.CurSeleteHeroId). The blanket import is the only reason the bare GameDataMgr name resolves. That is fragile: if another imported namespace, or the global one, probably ends up with a GameDataMgr of its own, the call becomes ambiguous or quietly picks the wrong type. I'll drop the using and write ALDAREX.GameDataMgr at the call site. The same thing is happening across the other UI scripts, so the pattern stays uniform. A per-file alias would also work, but it hides the owner again and differs from the neighbouring files.

HeroUnit stays unqualified, so I need to confirm it doesn't live in ALDAREX. I also need to check the rest of this file for any other bare ALDAREX member, because removing the import would break those references. The test is mainly that the project compiles. Beyond that, selecting and then deselecting should still fetch the same current hero, so the bonus add and subtract calls keep pairing up and the totals don't drift.